When a tester packet has no Q factor element (or no resonance frequency element), building the FOD test description dereferences a missing value and crashes, so no result is recorded. The description should still be written, showing N/A for the missing value, so the test result and its text are always reported.

In the FOD handling, each branch first sets the result to FAIL or NA. It then calls UpdateTestDesc with a string built from qfactor.DecodedVal, or from resonsefrequency.DecodedVal in the branch where getmsgid.DecodedVal is 1. The existing comment even admits that qfactor is null when the packet holds no Q factor element. In that case formatting the value throws a null reference exception and the description never gets written. The resonance frequency branch builds its string the same way, so it has the same weakness.

The smallest fix is a null check inline in each description string. When the element is there, the text stays the same, formatted with "#0.##". When it is missing, the text uses "N/A". I'll reword the comment to match. I'm keeping the result logic as it is and only guarding the formatting. That way a missing element still gives whatever result the earlier conditions set, and I don't skip the description. A test should feed in a packet with no Q factor element, and another with no resonance frequency element. Each should end with the description "Tester set FOD/QF value to N/A" or "Tester set FOD/RF value to N/A" and no exception.